When a plain rectangular plate is drawn in 2D with its dimensions (disegna_piastra_2D with quote on), the dimensioned front block should only carry dimensions for sloped sides. A rectangle has no sloped sides, so its block should hold no dimension at all, and today that is not reliable.

In the vertex loop that adds the sloped-side dimensions, pM is meant to be the previous vertex, so each side runs from pM to the current vertex. Right now pM = pln.GetVertexAt(i) sits inside an inner conditional block, so it only advances when that branch runs. For every other vertex pM keeps a stale, earlier point, so the side the code measures is probably not the real side of the plate. The check for a sloped side then likely runs on wrong endpoints, and a rectangle can pick up an oblique dimension it should never get.

The fix is to move the assignment just outside that inner block, at the end of each vertex iteration, so pM always follows the polyline. The p0 logic for n_lat_q_trasv and n_lato_q_long still reads pM before it is reassigned, so it keeps using the previous vertex. I am not adding a special case for rectangles, since that would only hide the stale-pointer bug. The test draws a 300 by 200 plate with perno_d0 = 0 and checks that the blk2D_name_front_quotata block holds no vdDimension.